When three or more teams in a group finish level on points, the group table orders them by goal difference incorrectly. For example, level teams with goal differences 0, -1 and +1 end up as 0, +1, -1. The same fault shows in the league table. Level teams should be sorted by goal difference, highest first. When goal difference is equal, the team placed earlier should stay above. The group standings, including who is first and second, should come out right.

In GroupStageScript's sort, a team tied on points with rank w - 1 is compared only against y, the team placed most recently. If its GD is larger than GD[y], it goes to w - 1. Otherwise it goes to w and becomes the new y. That is a single comparison and a single step up. It cannot climb past more than one level team, and it never looks at teams placed earlier in the same tie other than y. So with 0, -1, +1 the +1 team only passes -1 and stays below 0. The same logic sits in LeagueScript and needs the identical fix.

Instead, I place the team at w and set y = i. Then I walk upward. While the row above has the same points (child 8) and a strictly smaller GD (child 7), I move the team up one slot. Because the comparison is strict, equal goal differences keep the earlier team above. Since this reads the row texts, those texts have to be set before sorting. I should check that SortSetup does set them. The test should set slots 0–2 to 3 points with GDs 0, -1, +1 and expect the order 1, 0, -1 in both tables. It should also check the group's FirstPlace and SecondPlace. TournamentTests.Settings needs to become public so the test can use it.